The report options dialog in the frontend is still called by the designer default name Form1. That name says nothing about what the dialog is for. It should get a descriptive name that says it collects report settings. The frontend search tests, which drive this dialog, must keep passing after the rename.

The dialog that opens when _buttonReport is clicked is a Form subclass named Form1. The designer code also sets its Name and Text to "Form1". I am renaming the class to ReportSettings and updating the Name and Text in the designer block, plus the single construction site in the wizard page that shows it as a modal dialog. A type alias or a thin subclass would leave the meaningless name behind, so a straight rename is cleaner.

The test helper in this file finds the open forms by type name string, not by type. That means the compiler will not catch it. Its filter, its branch that sets ultraChk_ParametersList and clicks _buttonOK, and the expected sequence in the final Assert.Equal all have to change to "ReportSettings". If I miss the filter or the branch, the timer never handles the dialog and the test hangs or fails; if I miss the Assert.Equal, the assertion fails. The test should still check that ReportSettings appears before Reporter.